The SITOP compatible-device lookup in DeviceDataSitop crashes when no MLFB regex is supplied. It should run instead, treating a missing regex like an empty one. It should also tolerate the article search returning nothing, so callers get a normal result rather than an exception.

Right now the method builds regex3RV from mlfbRegex before it checks string.IsNullOrEmpty. When mlfbRegex is null, the Regex constructor throws before that guard is reached, and the existing comment even says so. An empty pattern matches everything, so coalescing null to an empty string gives the same behaviour callers already get with an empty regex. I keep the construction where it is rather than moving it inside the guard, because regex3RV is probably used further down regardless of that branch, and moving it could break those uses.

Further in, compatibleArticlesForMlfbRegex takes the result of DeviceProvider.FindArticlesForMlfbRegex directly. If that returns null, later iteration or filtering would probably throw. I default it to an empty list. Tests should cover a null mlfbRegex producing the same result as an empty string, and a provider returning null producing no matches without an exception.